When items are removed, their views are found by comparing each view's DataContext to the removed item. That only works if ItemView sets its DataContext to its own item. Removal should instead match on the item each view was built with, as character views already do, so it keeps working whatever DataContext a view has.

Right now OnItemsRemoved joins _itemViews against the removed items using itemView.DataContext as the key. The comment admits this only works if ItemView keeps its DataContext equal to its item. DataContext in this project is plainly used for other things. The stats control, for example, leaves its own DataContext free for outside callers and binds an inner root instead. Any view whose DataContext is inherited or reassigned would quietly never be found, so its item view would stay on screen after the item is gone.

The view is already created with an Item, so I'll join on itemView.Item. That matches how character views are removed and takes away the hidden dependency. I'll shorten the comment to say this. I keep reference equality through the default Join comparer as it is now.

A test should create an item view whose DataContext differs from its item, remove the item, and check that the view is removed.